The CRVoucher controller file has using directives it probably no longer needs: STPSite.Resources, VALDEDOR.Model and ZentaVik.Classes. Please drop them so the file's imports reflect what it really depends on. This is part of a wider cleanup of unused usings across the controllers, which cuts noise and stale coupling.

The file opens with a long block of using directives. Three of them, STPSite.Resources, VALDEDOR.Model and ZentaVik.Classes, look like leftovers. I should confirm that no type in the controller resolves through them, and that includes extension methods and attribute types, which are easy to miss when reading by eye. If a name turns out to come from one of them, I keep that directive or fully qualify the name. The Constants alias to VALDEDOR.Classes.Constants and the Enum alias to System.Enum stay as they are, since removing them could change how those names resolve.

The same kind of trimming is happening in other controllers. Here I only remove directives and leave all logic untouched. The check is that the project still builds with no new ambiguity or missing-type errors, and that the controller's actions behave exactly as before.